Columns that were made sorted in the designer do not reliably come back the same way when the form loads. Their place among the band's sorted columns can be wrong, and they may not be fully registered as sorted. Loaded grids should sort exactly as designed.

When a column finishes initializing with a band and a non-negative pendingSortedIndex, the code inserts it into band.SortedColumns through InternalInsert at Math.Min(pendingSortedIndex, Count). The clamp means that if this column comes in before the ones saved ahead of it, the stored index does not match the position it lands in, so the restored order can drift. InternalInsert also looks like a raw insert. It probably skips whatever bookkeeping the normal add path does for a sorted column, and I still need to confirm that against AddSortedColHelper.

The designer serializes columns in their sorted order, so simply appending each one as it arrives reproduces the designed order. I will call AddSortedColHelper instead of computing a position. I keep the Contains guard so a column is never added twice, and I still reset pendingSortedIndex to -1 so the work happens only once. A test should load a band with several designer-sorted columns and check that SortedColumns ends up in the designed order with no duplicates.